The network service leaks unmanaged resources. In the recovery path for the 192.168.153.254 address, the adapter is re-read several times, and each earlier WMI configuration object is left undisposed. The registry key opened while filtering for PCI adapters is never closed either. Over long runs these handles pile up. The service should release them as soon as they are no longer used, so it stays stable.

The block that handles a card stuck at 192.168.153.254 sleeps 5000 ms and then calls NetworkUtil.GetNetworkAdapter(innerNetworkCard) again. It can do this up to three times, and each time it overwrites the networkAdapter local. The adapter it replaces still holds a NetworkAdapterConfigurationManagementObject, which is a WMI object backed by native resources. Nothing disposes it, so every retry leaks one. I'll dispose that configuration object right before each reassignment. I'll use the null-conditional form, because the property may be unset.

I'm choosing not to dispose the whole adapter. I'm only touching the configuration object because that is the part that is freshly created on each read. Whether the adapter type has a broader Dispose that would also be appropriate here still needs a look. FixTheCurrentBadSituationForUnknownIp254 receives the adapter before the next re-read, so I need to confirm it doesn't stash the object somewhere that outlives the call.

In the PCI filter loop, the RegistryKey from OpenSubKey is never closed. It is opened once per interface. A using declaration there closes it at the end of each iteration, and it still handles null. The same registry and Ping handle pattern exists in sibling files, so those get the same treatment.

A test should pin down a few things. After a re-read, the previous configuration object is disposed. The final adapter's object is still usable. A null configuration object doesn't throw.